Scripts calling the JavaScript bridge's selected-row removal helper under its WSID-scoped name fail, because the bridge only exposes it as RemoveSelectedRows. Unlike its neighbours, it lacks the ByWSID suffix. It should be reachable as RemoveSelectedRowsByWSID, matching the other scoped row helpers.

The generated JavaScript defines a set of wrappers that forward to ctrl.CallFunction_N with a function name string. RemoveDataSourceRowByWSID and InsertRowToTableByWSID, which sit right beside it, carry the ByWSID suffix, and both the JS name and the dispatched string match. RemoveSelectedRows has the same targetScope and uniqueKeyCode arguments but is exposed and dispatched without the suffix. So callers using the consistent name get an undefined function. I'll rename both the JS global and the string passed to CallFunction_Three to RemoveSelectedRowsByWSID.

Renaming both matters. The string has to match whatever name the host side dispatches on. I still need to confirm that the handler behind CallFunction_Three recognises 'RemoveSelectedRowsByWSID' and not only 'RemoveSelectedRows'. If it only knows the old name, the JS call would reach the host and fail there. I also need to search the scripts for callers of the old global, since it will stop existing. A test should load the generated script and check that RemoveSelectedRowsByWSID is defined and forwards the right name and arguments.